A local variable in ScanFile is named with a garbled casing (blnoPERATIONStatus), which makes the presenter hard to read and search. This belongs to a wider naming cleanup alongside other mis-cased identifiers. Give it a conventional name, and leave the method's behaviour exactly as it is.

ScanFile starts a boolean as false. It calls m_objManager.Scan with the fixed label "Exchange Offline Storage" and the path, logs any exception through the shared logger with CLASS_NAME and "ScanFile", and returns the flag. The only problem is the local's name, blnoPERATIONStatus, whose casing looks like a slip of the caps-lock key. It breaks the bln-prefix camel-case convention the rest of the file follows. I'll rename it to blnOperationStatus in all three places: the declaration, the assignment from Scan, and the return.

The variable is local, so nothing outside the method refers to it. The catch path still returns false because the initialiser does not change. Other renames in the cleanup, such as the OnFileNameChanged event and the ReaderWriterXmlAttributes class, cross file boundaries and need every reference updated together. This one does not. No new test is needed. Existing scan tests, if there are any, should still see true on success and false after a logged exception.